The player controller script has two fields whose names get in the way of reading it. The cached transform reference is misspelled, and the integer that limits shadow spawning has a placeholder name that says nothing about its purpose. Anyone following the screen-wrap logic, the shadow spawn condition or the position-recording methods has to stop and work out what these fields are. I want both fields to have clear, correctly spelled names that describe their roles. Gameplay, screen wrapping, shadow spawning and recording must behave exactly as they do now.

Today the controller caches its Transform in a private field spelled `_transfrom`, assigned from GetComponent<Transform>() next to `_rigidbody2D` and `audioFX`. It is read in the screen-wrap block, where the x position is compared against `checkpointRight` and `checkpointLeft` and, when the velocity points outward, reset to -11.2f or 11.1f. It is also read in every SavePos1 through SavePos10 method, which enqueue the position into the matching pos queue and the rigidbody velocity into the matching state queue. The second field, `testCounter`, is a private int. The spawn check calls InitShadows when Constants.totalCoin % factorShadow equals 2 and the counter is 0. The shadow setup code increments it after InvokeRepeating, and a coin pickup sets it back to 0. It is a real gameplay guard, not test scaffolding, even though the name suggests otherwise.

Nothing is broken. This is purely a naming problem, and it is a real one. The typo makes `_transfrom` easy to confuse with the inherited `transform` property. The screen-wrap lines already mix the two: the field's position is set from `transform.position.y`. `testCounter` hides its role so well that someone could delete it as leftover debug state, and that would let a shadow spawn every frame while the remainder condition holds. The comment above the spawn check already explains the once-per-count rule, and it names the counter, so it needs updating too.

I'll rename `_transfrom` to `_transform` and `testCounter` to `counterShadow`. That matches the existing `counterLeft`, `counterRight` and `counterIdle` fields, which put "counter" first. I considered replacing the cached field with the built-in `transform` property everywhere, since the mixed use suggests they're interchangeable. On a MonoBehaviour they do refer to the same component. That would still change more than a rename should, so I'll keep the cached field and leave `transform.position.y` in the wrap code as it is. Folding those reads in can happen separately if wanted.

Every use has to change together, or the script won't compile. For the transform that means the declaration, the assignment in the setup method, the two checkpoint comparisons and the two position writes in the wrap block, and all ten SavePos methods. For the counter it means the declaration, the spawn condition, the reset in the coin branch of the trigger handler, the increment after InvokeRepeating, and the comment that mentions it. Both fields are private, so no other script should reference them. Unity serialization doesn't apply either: neither field is public or marked serialized, so no scene or prefab data is lost. It's still worth a quick project-wide search for either old name, in case anything looks them up by name through reflection or SendMessage-style strings.

The risky cases are behavioral and should stay identical. The wrap still depends on the sign of velocity: at or above zero on the right edge, below zero on the left. So a player moving back inward past a checkpoint is not thrown across. The shadow counter still allows exactly one spawn per qualifying coin count, and only a coin pickup clears it.

No test framework is visible here, so verification is mostly manual. It should pin down that the script compiles with no leftover references. In play mode, crossing either edge while moving outward should wrap, and crossing while moving inward should not. Reaching a coin total with remainder 2 should spawn exactly one new shadow, not one per frame. The recorded position and velocity queues should keep filling so the shadows replay the player's path.